The J49 test for CATs assigned to a store and a role checks only that the targets and their labels are read back. It never checks that the saved title is then reported as already taken. That duplicate check is part of the same flow and should be covered, so a regression in it gets caught.

J49 saves a CAT whose title is "Safety " plus the company. It targets a store and a role, then reads the record back through GetDATA. It asserts on teams_target, users_target and the target lists with their labels. The service also has IsExist_List, which is probably what the UI uses to warn about a duplicate title. Nothing in this test exercises it against a record that has targets, so a change to its query or filters could break silently.

The cheapest fix is one more assertion in the existing test, not a new test that repeats the setup. Calling IsExist_List with the exact saved title should return a single match, and its id should equal saved.id. Using Single() also pins down that the lookup returns exactly one row and not duplicates from joining targets. I also extend the comment above the test to say the title is found as taken. No production code changes.